Two things are wrong with the limiter view model. When there is no peak data block, changing the bypass state does nothing, even though an RMS block is present. Also, knee values for both peak and RMS never update in the UI, either after a full refresh or after a knee command. Bypass should work whenever either block exists, and the knee displays should stay current like attack and release.

In the bypass setter, the current code turns the boolean into kBYPASS.BYPASS or UNBYPASS and writes it only to PeakData. If PeakData is null, the request is dropped silently, even when RMSdata exists. The bypass property on these blocks writes and sends both blocks, so I should not write to both. That would send the command twice. Instead I fall back to RMSdata only when PeakData is null. That keeps a single write and still covers the case where only the RMS block exists. If both are null, nothing happens, as it does now.

For knee, the full-refresh method raises change notifications for attack, release and similar values but not for peakKnee, peakKnee_str, rmsKnee or rmsKnee_str. The per-command handler has branches for other Limiter_CMD values, but none for KNEE. I'll add those notifications in both places. The KNEE branch returns early, like the release branch. I should confirm the knee property names match the bindings. A test should check that bypass reaches the device exactly once with only RMSdata set. It should also check that a KNEE update raises all four property notifications.